The shared BLE core enums in MITEVEX.BLE.Core use different member names from the ones the older Windows 10 BLE managers were written against. Those managers refer to states, module types, error codes and TIO notification flags by their own spellings (for example IDDLE, CONNECTED, Service, TerminalIO, BM78, NO_ERROR, DataNotification), and some of those concepts do not exist in the core at all. We want the older managers to compile and run against the shared core enums without rewriting every call site, and without changing the numeric values that current code relies on.

Right now e_BLEStatus holds only PowerOff, Idle, Scanning, Connecting, Connected and Error. The module-type enum stops at ESP32_Printer = 7, next to Unknown, BlueModS50, BlueModSR and the ESP32 entries. The error enum has None, Scan, Connect, Read_op, BondDevice and MissingCharacteristic. The TIO flags enum has Disabled, Enabled_DTX, Received_MTX and Received_CTX. The W10 managers probably use other names for the same ideas, which is why they do not match.

I will add alias members that equal the existing values: IDDLE = Idle, CONNECTED = Connected, ScanError = Scan, DataNotification = Enabled_DTX, and so on. Existing values stay the same and serialized numbers still agree. Service means TIO is ready for data, which the core treats as Connected, so it aliases Connected too. BM78 and Standard have no core equivalent, so they get new values 8 and 9, after the highest existing value of 7. Aliasing them to something existing would hide a real difference between modules. Mapping values at each call site would also work, but it spreads conversion code across the managers.

Aliases have costs I need to handle. ToString and Enum.GetName on aliased values may return either name, so any code that logs or parses names should be checked. Switch statements cannot have both an alias and its original as case labels. Tests should check that each alias equals its core value, that BM78 and Standard are 8 and 9, and that the flag aliases still combine correctly as bits.